Today there is no way to tell whether an entry invoice (TBL_COMPRAS_NOTAFISCAL_ENTRADA) can be cancelled safely when its serial numbers have already been sold. If a serial number the entry brought in has since gone out on a sales invoice for the same material, cancelling the entry should be refused. Otherwise the stock of serialized items ends up inconsistent. The purchases service needs to answer this for a given entry code so the cancel flow can block it.

The purchases service currently reads entry invoices and their items through the LinqToDB context. It can fetch a NotaCompra by its code. Nothing links an entry's serial numbers, kept in TBL_COMPRAS_NOTAFISCAL_ENTRADA_ITENS_NUMEROS_SERIE, to the serial numbers on sales invoice items in TBL_NOTAS_FATURAMENTO_ITENS_NUMEROS_SERIE. So a cancellation has no way to see that a unit it brought in already left on a sale.

I will add a boolean check keyed by the entry code (CD_ENTRADA). The question is whether any serial row of that entry has a matching sales row. A match means the same DS_NR_SERIE and the same CD_MATERIAL. The material has to be part of the match because two different products can share a serial text, and that must not count.

I am writing it as one SQL statement run through the context's Consultar: a COUNT with an EXISTS subquery, and the entry code passed as a DataParameter rather than built into the string. I prefer this to mapping two new table classes just for one yes/no check. It keeps the query close to the table names as they stand in the database, and it needs the LinqToDB.Data using. A COUNT over the entry's rows, tested for more than zero, is enough.

Edge cases:
- An entry with no serial rows gives zero, so it can be cancelled.
- The same serial on an unrelated material must not block.
- The rule does not look at which company or branch owns the sales invoice. That probably needs a look if serials can repeat across branches.

Tests should cover four cases: true when a matching serial and material exist in sales; false when only the serial matches; false when the material matches but the serial differs; and false for an entry with no serials. Where the cancel flow calls this check still has to be wired up elsewhere.